The degree entry forms compute a weighted average of four marks, but the result only appears in the "RESULT:" label. Save stores whatever is typed in the result text box, so a saved average can be missing or disagree with the marks. The saved average should match the calculated one, and the worked example in the comment is also wrong.

GetAverage weights the marks 3, 2, 1 and 1, sums them into total and divides by 7.0 to get av. It then writes av only to AvScore as "RESULT: " plus the value. The save handler puts txtResult.Text into @avscore, and nothing fills txtResult from the calculation. The comment there says the same. So the stored average is whatever the user typed. I want the calculation to write txtResult as well, so Save keeps reading from one place and stores the computed value. The comment example is also off: 80·3 + 70·2 + 60 + 90 is 530, not 540, so it should say 530 / 7.0 ≈ 75.71. Both comments need updating to match.

The sibling forms have the same flaw, and I'll give each GetAverage the same txtResult line. One edge case remains: if the user edits marks after calculating, or never calculates, txtResult can still be stale or empty at save time. A test should enter 80, 70, 60 and 90, run GetAverage, and check that txtResult and the saved @avscore both equal 530/7 as a string.